The call tests carry their own copies of two routines: one that restarts a freshly registered player after its account is adjusted, and one that opens a user's profile through the home-page search. Other test suites probably need the same steps. These should be shared player helpers so the call tests stop duplicating them and every suite behaves the same way.

Right now `User` registers a player and sends it "quit". It waits for exit and disposes it. Under `_server.Sync` it sets the account's money, price and marks. Then it starts a new `PlayerProcess` on `first.DataDir` and waits for "native: startBackgroundSocket". A private static `OpenProfile` clicks RankMainPanel/btnSearch, types the account's `UserId` into inputID and clicks btnFind. It waits for the wait panel to show and hide, clicks btnUser and waits for "UserInfoPanel". Both routines are generic player plumbing, so I want them on `Players` next to `Register`.

Since no other code file changes alongside, `Players.Restart` and `Players.OpenProfile` must already exist or be added elsewhere. I still need to confirm they do the same steps. The shared `OpenProfile` takes a user id, not an `Account`, so both callers pass `account.UserId` or `host.UserId`. `Restart` probably takes the running process rather than a data dir. One ordering change needs checking. The account is now edited while the first process is still running, and the quit comes afterward inside `Restart`. I must make sure the client does not cache or overwrite those values before it quits. The existing call tests, including the gift-count check on the host's profile, should pass unchanged.